The lookup of local users without any roles, whether assigned directly or through a group, depends on navigation collections in the query. That query is probably failing or mistranslated now. The same result should come from the join tables directly, so the "users without roles" list stays correct.

Today GetUserIdsWithoutRoles filters local users with x.SecurityUserRoles.Count == 0. It also requires every entry in x.SecurityUserGroups to reach a SecurityGroup whose SecurityRoleGroup collection is empty. That relies on navigation properties existing and being mapped on SecurityUser and SecurityGroup. The companion group sorting code queries context.SecurityRoleGroup by SecurityGroupId rather than navigating. So the join entities are probably being handled as plain sets now, and these navigations are probably unreliable or going away. I rewrite the filter as correlated subqueries. The user has no row in context.SecurityUserRoles with SecurityUserId == x.Id. Every SecurityUserGroups row for the user points to a SecurityGroupId that has no SecurityRoleGroup row.

Edge cases: a user in no groups should still count, because All over an empty set is true. A user whose only group has no roles should count too. A test should seed four users: one with a direct role, one only in a role-bearing group, one in a role-less group, and one with no memberships. It should also seed a non-local user, and check that only the last two local ids come back.